The collection editor control no longer builds against the host and support layer because that layer's members have been renamed. The other panes, such as the control explorer and the favourite solutions window, are being moved to the new names, and this editor is still on the old ones. These cover applying the theme, reporting exceptions, adding toolbar commands and the image-kind and command-category enum members. The editor should compile again and behave exactly as before: same theming, same toolbar with optional export and import buttons, and the same error reporting to the user.

Today the control creates its concrete editor with Activator.CreateInstance from m_EditorType. It themes it through m_Host.Misc.SetControlTheme and places it below ToolStripButtons. It builds a ToolbarManager with the context name, the strip, an image kind and ToolbarMode.Standard. When the export or import type is set, it adds TextExport (image 4, BeginGroup) and TextImport (image 5, no group) through GetItems().Add, tagged with Definitions.CommandCategory.Toolbar. Every Catch in the file reports through m_Host.ManageException(ex, ""). All of these calls target host and toolbar members that have been renamed.

The cause is purely the rename in the shared layer. Exception reporting on the host is now ShowException, which the control explorer already calls. Theming is reached through m_Host.ThemeManager.AddThemedControl. The item collection's add method is AddItem. The command category enum is AddInSupport.CommandCategory rather than a Definitions member, matching the favourite solutions pane. For the toolbar image set, the favourite solutions pane now passes Definitions.ImageKind.ExplanationPanel where it used to pass the Toolbar kind. I'll do the same here, since this editor's toolbar probably draws from that same strip. I still need to confirm that indexes 4 and 5 in that strip are the export and import icons, because a wrong image kind compiles fine and only shows up as wrong glyphs.

I'll do a straight one-for-one rename rather than adding a local helper or shim that maps old names to new ones. A shim would hide the migration, and this control would then be the only caller still on the old vocabulary. The arguments keep their order and meaning: check state Unchecked, the group values, and the flags Enabled Or Visible. Only the method name and the category's enum owner change. I'll leave the control's own behaviour alone, including the EditKind selection, the cast of the editor to GridView, ShowNewSimpleItemDialog(True), DetachMenus before EndToolbarSetup, and the run of the export/import runner.

On edge cases, the exception path must keep its semantics. Each handler still swallows the exception after reporting it with an empty extra message. The handlers around the item-state query and the command-click dispatch matter most, because they run on UI events, and a rename that made them throw would surface as unhandled errors. The export and import buttons must still appear only when their respective types are non-Nothing. Export must still begin a new group, whether or not import is present.

Beyond this file, other panes that still call ManageException, SetControlTheme or the old Add method will need the same treatment. I'll search for the old names across the project. I'll also check that the new AddItem signature takes the category as its last argument exactly as Add did, and that AddInSupport.CommandCategory.Toolbar exists, which the compiler will settle quickly.

A test should open a collection editor with and without export and import types configured. It should check that the toolbar shows zero, one or both extra buttons with the expected captions and icons, and that the export button starts a separator group. It should also check that the embedded grid picks up the current theme. Finally, it should force an exception inside an event handler, such as the state query, and confirm the host's exception display is used and the editor stays usable.